The main window of the ITL certificates application only lets users reach the SISLIT report workflow. Under Consultas it offers the authorization and SISLIT report queries. Nothing in it reaches the fractioned LPG (GLP Fracionado) inspection work. Staff who handle GLP inspections need to start that routine from the Rotinas menu. They also need to look up the form-series numbering orders that UGC issues for GLP (CIV-TFGLP, CIPP-TFGLP, seals, plates) from the Consultas menu. From that lookup they can confirm receipt or cancel an order, so they no longer have to work outside the system.

Today the main form's menu strip has a Rotinas dropdown with one item, mnuLaudoSISLIT. It also has a Consultas dropdown with two items, mnuConsultarAutorizacoes and mnuConsultarLaudoSISLIT. Every item is a ToolStripMenuItem sized 240 by 22 with a Click handler wired in the designer. Nothing leads to GLP fractioned inspection. The supporting screens are being built alongside this work. FormSolicitarInspecaoGLPNumeracaoCancelarMotivo collects a cancellation reason and calls InspecaoGLPFracionado.CancelarNumeracaoGLP. FormRelatorioInspecaoGLPConfirmarRecebimento shows the delivered ranges and calls ConfirmarRecebimentoNumeracaoGLP. Those screens need a way in from the main window.

I'm adding two menu items and following the existing designer pattern instead of inventing another navigation mechanism such as a toolbar or a separate launcher. The routine goes under Rotinas, after mnuLaudoSISLIT, as mnuGLPFracionado with the text "GLP Fracionado". The lookup goes under Consultas, after mnuConsultarLaudoSISLIT, as mnuConsultarGLPNumeracao with the text "Consultar GLP Série de Formulários". This mirrors how SISLIT has both a routine entry and a query entry, so users find GLP where they already look for the equivalent SISLIT actions. Putting the items last in the AddRange arrays keeps the existing entries in their current positions.

In the designer file I need to instantiate both fields next to the other items, add them to the two AddRange calls, and set Name, Size, Text and Click for each. I also need to declare them as private fields. The Click events point to mnuGLPFracionado_Click and mnuConsultarGLPNumeracao_Click. Those handlers must exist in the code-behind partial of the main form or the project won't compile, so that file changes too. The query handler will probably open a listing form from which the cancel-reason and confirm-receipt dialogs are launched. Those dialogs take the order number and, for confirmation, an InspecaoGLPFracionado carrying the initial and final numbers. I still need to check how the existing SISLIT handlers open their forms, modal or MDI child, and match that.

One edge case is the new query caption. It is longer than the others, and the items keep the shared 240-pixel width. I'll check that the text isn't clipped, although ToolStrip dropdowns usually auto-size. The "é" in "Série" must survive the designer file's encoding. I'm not assigning shortcut keys or icons, which stays consistent with the existing items.

A test, or at least a manual check, should confirm a few things. Rotinas should list SISLIT then GLP Fracionado. Consultas should list its three entries in order. Each new item should open the right form. Cancelling with an empty or whitespace-only reason should show the error provider message "Informe o motivo do cancelamento." and should not call the business layer. Confirming receipt should show all four ranges and close after the call.